Several WPF windows, including FolderStructureWindow, still declare their controls by hand as Friend WithEvents fields, such as lvwKlanten, the chk*/opt* radio buttons, tvOpslagLocatie, cmbSchemasTab1 and cmdUitvoerenJaarmappen. The XAML markup probably declares the same named elements too, so each control is defined twice. That clutters the code-behind and risks conflicts or references that never point at the real element. Each control should be declared once, by the markup, and the windows should build and behave as before.

In this partial of FolderStructureWindow, the #Region that ends after the _database and PMTVDossier fields also holds a long run of Friend WithEvents control fields. They cover lvwKlanten, the relation-type radio buttons, the letter-range radio buttons (optAB through RangeXYZRadio and RangeDigitsRadio), tvOpslagLocatie, NewYearRadio, the tab-1 schema options and cmbSchemasTab1, and cmdUitvoerenJaarmappen. The other partial of the same window has its own block of these fields. So does DocumentRegistrationOverview, and so does ProductionOverviewWindow, which also loses its DesignerGenerated attribute. In VB, a named XAML element probably already gets a Friend WithEvents field from the markup compiler. The hand-written copies are then redundant, or clash with it as duplicate member declarations. I am deleting them outright rather than renaming or keeping a subset, because the markup should be the single owner of these references.

The main risk is a control the markup does not actually name. For each deleted field I need to check that the XAML has a matching x:Name with the same spelling. I also need the xmlns mappings that make SortableListView and FilteredComboBox resolve. Otherwise Handles clauses and code-behind uses will fail to compile. The #End Region stays where it is. A check should pin down three things: the window builds, the controls are non-null after InitializeComponent, and handlers tied to these fields still fire, for example the cmdUitvoerenJaarmappen click and the radio-button filters that refill lvwKlanten.